The Code128 encoder only treats a leading FNC1 as the start-C marker when the data begins with the literal font character 'Ê'. Any other separator character is copied straight into the output and so does not become the font's FNC1 glyph. Callers pass their own separator, such as '|' or the GS control character. The encoder should accept any separator and still produce the correct barcode font string.

In EncodeBarCodeString, the choice of the initial code set checks `code128Symbol == 202`, which is the code of 'Ê'. Later, when the loop meets the separator, it writes the separator itself into the result. That only works when the separator happens to be 'Ê'. With '|' or '\u001D', a leading separator is not detected, so the start-C choice falls through to the numeric heuristics. A mid-string separator is also emitted as a character the font does not render as FNC1. I'll compare against `separator` in the start check and always append "Ê", the font's FNC1 glyph, when a separator is met. I'll leave the checksum path alone and check whether it still handles that symbol correctly.

Callers that currently hardcode 'Ê' should instead pass their real `separatorChr`. A test should confirm that "\u001D109900AB" with '\u001D' encodes to the same string as the 'Ê' version. It should also confirm that printing with '|' gives the same result as the default.